Calls to LanguageUtils.GetTranslation across the skill and UI scripts pass an explicit empty object array as the format arguments. That forces `using System;` at the top of each file only for that argument. The noise makes the translation lookups harder to read and is out of step with how a params-style method is normally called. The goal is to clean these call sites in the moving-shot skill script and its sibling scripts so each lookup passes just its key. Behaviour must stay the same, and the now-unneeded System import should go.

In Skill_YiDongSheJi_Class, every path that fires the skill shows its name through C_Client.show_SkillTxt with LanguageUtils.GetTranslation("移动射击", Array.Empty<object>()). That covers the normal tick, the "再次施法！" extra-cast callback, and the branch where who.Skills[3].SkillName is "移动射击". Array.Empty is the only reason the file imports System. I infer GetTranslation takes its format arguments as a params object array. If so, calling it with only the key makes the compiler supply an empty array, and the result is identical. I should still confirm that signature and check that no other overload would now bind instead.

I considered adding an overload that takes just a key. That is unnecessary if the parameter is already params, and it would spread the change into LanguageUtils. The simpler move is to drop the explicit argument at each call site and delete `using System;`. Before deleting the import, I have to make sure nothing else in the file needs the System namespace. Random here is written out as UnityEngine.Random.Range, so it does not depend on that using directive.

The same cleanup applies to Skill_WuZhiDao_Class, which shows its skill text the same way, and to C_pan_Soldier, which builds soldier names, the "秒" suffix and skill-name brackets the same way. Those files should drop their System import too, after the same check. The timer scheduling, the extra-cast probability check against GaiLv_SpellAgain, and the early returns do not change. A test only needs to confirm the displayed skill text is the same translated string as before, for both the normal cast and the repeat cast.